Several places that load currency values into the finance screen's text boxes wrap a value that is already a string in a second `Convert.ToString`, and in one case call `.ToString()` on it again. This is noise: it hides what each line actually does, and it makes a reader wonder whether the extra conversion matters. I want these assignments cleaned up so each value becomes a string exactly once. What the text boxes display and how the values are read back later must stay exactly the same.

Right now the code builds the strings for the `cFormat` helper in inconsistent ways. `curPickupPaid.ToString()`, `cFees.GetFeesTotal.ToString()` and `cAdj.GetTotalAdj.ToString()` each already return a string, and that string is passed through `Convert.ToString` again. The unpaid-adjustments line does `Convert.ToString(dPayOffAdj + dPayOffLateFees).ToString()`, so it converts the sum and then calls `ToString` on a string. In the payment section, `txtPaymentAmt.Text` and `txtPaymentFinalAmt.Text` are set from `Convert.ToString(cFormat.DataOut)`. Elsewhere the same file assigns `cFormat.DataOut` straight to a `Text` property, so `DataOut` is probably already a string. That is worth confirming before I drop the wrapper.

`Convert.ToString(string)` returns its argument unchanged, and `string.ToString()` returns the same instance. Removing these outer calls cannot change any output. The one subtle case is null. `Convert.ToString(null string)` returns null rather than an empty string, so nothing changes there either. The inner conversions keep the current culture formatting they already use. I am deliberately not switching the remaining `Convert.ToString(curPickupTotal - curPickupPaid)` or the sum conversion to `.ToString()`. Both forms are equivalent, and touching them adds churn without benefit.

The comments say the late-fee, adjustment and unpaid-adjustment boxes are parsed back further down. Because the text written to them is identical, that read-back path needs no change. No other call sites depend on these expressions.

A test, or a manual check, should load an account with known pickup payments, late fees and adjustments. It should confirm that `txtAFPickPaidtoDate`, `txtAFLateFeesTotals`, `txtAFAdjTotal`, `txtASUnpaidAdj`, `txtPaymentAmt` and `txtPaymentFinalAmt` show the same formatted currency text as before. It should also confirm that the totals computed from the boxes read back are unchanged.